In the view model, the background work for adding files and for cropping is started through a TaskFactory held in a throwaway local variable `t` that serves no purpose. This is part of a wider cleanup of needless temporaries across the WPF and image-handling code. Remove the clutter without changing behaviour.

Two methods in this view model do the same thing. The add-files path sets AddCurrentFileNumber and AddShowProgress and then starts its worker. The crop path sets CropShowProgress and a failed counter and then starts its worker. In both, the worker is launched by creating a new System.Threading.Tasks.TaskFactory, storing it in a local `t`, and calling StartNew on it. `t` is used only for that one call. I'll call StartNew directly on the new factory and leave the lambdas untouched, so behaviour does not change.

I could go further and switch to Task.Run or Task.Factory. I'm holding back because default options and scheduler behaviour might differ, and this pass only removes temporaries. The same pass covers other files: single-use locals in the bitmap filters and GetIWin32Window, `widthCorrect` variables that are either unused or always 1, and a try/catch around a plain return in the path helper.

There is no new logic to test. The existing add and crop flows should still report progress and finish the same way.